Every native-backed view model repeats the same pattern to hear about model changes. Each registers itself with the native model, then defines its own static callback that recovers the owner from the observer and raises a blanket property change. This is noisy and easy to get wrong when copying. I want each view model to subscribe to its native model with a short inline reaction instead.

Right now RectangularShapesViewModelBase's constructor calls Module1.NewObserver with the manager's Model, `this`, and the address of a private static OnModelChanged. That callback receives raw IModelObserver and IObservableModel pointers. It calls Module1.ReadObserverOwner, casts the result back to the concrete class, and calls RaisePropertyChanged(string.Empty). The same shape repeats across many view models, each with its own cast to its own type. A wrong cast in any copy would only fail at runtime.

I'll have the constructor pass a closure, () => RaisePropertyChanged(string.Empty), to a Module1.ObserveModel entry point. The owner lookup and cast then go away from every view model. Probably that means Module1 has to keep the delegate reachable for as long as the native observer lives. Otherwise the GC could collect it, or the observer could outlive the view model. The handle types wrapping the returned observer pointer stay as they are. Every view model using NewObserver has to move over. After that, NewObserver and ReadObserverOwner may have no callers left, which still needs a look. A test should confirm that a native model change still raises PropertyChanged with an empty name on the right instance.